The string-cutting helper that walks a byte array and the `GetDistanceWithAngle` helper both contain casts that do nothing: the value already has the target type. They add noise and trigger redundant-cast warnings. The code should read cleanly without changing any results.

In the substring routine, the loops that skip the second byte of a double-byte character test `(byte) bStr[tStart] >= 0x80` and `(byte) bStr[tStart + i] >= 0x80`. `bStr` is probably already a byte array, so the cast changes nothing. Because C#'s `byte` is unsigned, the comparison against 0x80 already picks out lead bytes correctly. This is not like Java's signed byte, where such a test would need care. Before I drop the cast, I need to confirm the declared type of `bStr`. If it were a `char` or `int` array, removing the cast would change which values count as lead bytes. `GetDistanceWithAngle` takes `float angle` and casts it to `(float)` before calling `Mathf.Cos` and `Mathf.Sin`, which is plainly redundant.

I am only removing the casts, not rewriting the byte-walking loops, because the goal is zero behavioural change. A quick check should cover a few things. Cutting mixed single- and double-byte strings at various `nStart` and `nLen` values should give the same output as before. `GetDistanceWithAngle` should still return `distance * cos` and `distance * sin` for sample angles.